When starting the nxproxy stage of a session fails, for example because the options file cannot be written or the nxproxy executable cannot be launched, the whole program crashes instead of reporting the problem. A failure here should instead show up as an ordinary error message saying that nxproxy could not be started, with the cause, so the user sees what went wrong and the application stays up.

Right now this block writes the nxproxy options file with File.WriteAllText and then calls Start on pathUtil.CygwinBin("nxproxy.exe"), passing a line handler that watches for SessionStartedMarker and fires SetupFinishedDelegate. This code runs inside the handler for ssh's output, so it executes on ssh's output-reading thread. An exception from the file write (bad options path, permissions, full disk) or from Start (missing executable and the like) is not caught anywhere on that thread. An unhandled exception on a background thread ends the process, so one I/O failure kills the application.

I'll wrap both the write and the Start call in a try/catch for Exception and turn the failure into an entry in the existing errors collection: "Error: cannot start nxproxy: " plus the exception message. I take the lock on errors when adding, since other threads probably read or add to it too. That lets the failure reach the user the same way other errors do, instead of needing a separate channel. Catching broadly is deliberate, because any escaping exception is fatal here. If nothing starts, proxy stays unassigned and sessionStarted stays false; the code that reports errors still needs a look to confirm that this case surfaces the message. A test should make the options path unwritable and check that the process survives and errors holds the nxproxy message.